When Dike is the signer and the external signing program fails, exits with an error or cannot be started, signing is still reported as a success. Any leftover .p7m can then be copied to the cloud folder as if it were a fresh signature. A failed or missing signer should make signing report failure, and the cause should be logged.

Today the signing path starts the external Dike program and waits for it with WaitForExit. It never looks at the exit code, and a bare catch swallows any failure to start the process. Execution then falls through to the cloud copy, which takes whatever sits at Item.PathP7M, possibly a .p7m from an earlier run. I will check ExitCode after the wait and return false when it is non-zero. I will replace the empty catch with one that logs through Program.Log and returns false. I will return true only after the cloud copy. I am not deleting or otherwise handling the stale .p7m. Refusing to call it a signature is enough here.

The test should call SignXML directly rather than go through the "Firma" command, so the boolean it returns can be asserted. A working script must give true. A script that exits 1 must give false, and so must a DikePath that points at a file that does not exist. In both failing cases an earlier .p7m is already on disk.